When the save of VIM info produces no error object, saving a VIM crashes with a null reference while deciding whether to also save generic parameters and the channel list. The save should handle a missing result without crashing and skip those follow-up saves.

After the VIM info save, `error` holds its result, and both follow-up blocks test `error.ErrorCode == 0` before calling `request.SaveGenericParameters` and `request.SaveChannelList`. If `error` is null, reading `ErrorCode` throws before we look at `vim.GenericParameters` or `vim.ChannelList`. Why it can be null is probably down to what the save request returns, and that still needs a look. Nearby code already guards `feedBack` with `feedBack != null && feedBack.Length != 0`, so a null guard fits the style here.

I'll add `error != null &&` in front of both conditions and not treat null as success. Without a confirmed success I'd rather not write generic parameters or channels. The generic-parameters save assigns only `feedBack`, not `error`, so the second check sees the same value. Tests should cover a null result, which should skip both follow-up saves without throwing, a zero code, which runs both when data is present, and a non-zero code, which skips both.